Two search problems on the filter screens need fixing. Clearing the department search, where the term becomes null, should show every department again instead of failing or showing nothing. Typing a search in the picker and then going back should keep the choices already ticked. Both are ordinary user actions and should not break the screen.

The department tab on Tab2ViewModel builds DepartmentList from AllDepartmentList using SearchTerm. My guess is that the filter calls string methods on the term directly, and possibly on the department's own fields too. A null term, which a search view can send through its binding when the box is cleared, then throws or filters out everything. A SharepointDepartmentItem built with defaults probably has null fields as well. I would rather make the filter itself treat a null or empty term as "no filter" and read item fields in a null-tolerant way than normalise only in the SearchTerm setter. The filter is where both kinds of null meet.

For the picker, entering text in search_view_picker narrows the visible list. The earlier selection must survive that narrowing and still show up on the filter screen after Back. The tests should check both things. First, a view model holding one default department, with SearchTerm set to null, should yield exactly one entry in DepartmentList. Second, typing "master" after ticking an item should still leave "Diploma" coloured #8F3E97 on the filter screen after going back.